In the diagnostic event log, a Trouble Messages event that reports a low battery shows the wrong Radio Battery status whenever the event carries more than one record. The status is taken from a byte belonging to the next record rather than from the battery code that follows all the records. The status should reflect the real battery code, and a test should guard it.

For v2.3+ events, the parser reads the battery code at bytearr[2 + (6 * i) + 3 + 1 + 1 + 1], which is 2 + 6*(i+1). That is the first byte of the record after record i. With one record this lands on the trailing byte by coincidence. With two records and a low battery in the first, it reads the second record's serial byte. In my example that byte is 0x05, so the status comes out wrong. The battery code is the event's single trailing byte after all the 6-byte records. I will index it as 2 + (6 * nTempCount), since nTempCount is presumably the record count, rather than offsetting from the current record.

The test builds an event 80 with two records. The first has trouble code 0x83 (low battery, active) and the second 0x84 (tamper). The second has a serial byte 0x05 chosen to differ from the real code. Next comes battery code 2, then the time. The test asserts a single "Trouble Messages" entry whose "Radio Battery status" is "More than 6 months". EventManager reads EventManagment.xml from beside the program, which for a test is the runner's folder. So the test first copies the file from the assembly's folder into Application.StartupPath.